Reading attribute strings from the native NBS library leaks unmanaged memory. Each time the wrapper turns a native string into a managed string, for names, units, IDs, keys, and property names in the user-defined, Dormerio and internal attribute writers, it allocates a buffer on the unmanaged heap. That buffer is never returned. Across large models with many attributes, process memory keeps growing for as long as the wrapper runs. Every buffer should be released once its text has been copied into the managed string, and the resulting strings must stay exactly the same.

Every native-to-managed string conversion in this class follows one pattern. It asks NbsString_length for the character count and calls Marshal.AllocHGlobal for (length + 1) * 2 bytes, so there is room for a UTF-16 terminator. NbsString_copyToBuffer fills that buffer, and new string(pChar) builds the managed string by reading up to the terminator. After that the pointer is simply dropped. AllocHGlobal memory is not tracked by the garbage collector, so each conversion leaks one buffer. The pattern shows up in the small helper at the top of the class and is repeated inline in writeUserDefinedAttributes (property names, Unit, ID, Name), writeDormerioAttributes (property names) and writeInternalAttributes (property names and Key). Some of these run inside per-property loops, so the leak scales with the number of attributes times the number of properties.

The fix is to call Marshal.FreeHGlobal on the buffer once new string has run. The string constructor copies the characters into managed memory, so the buffer is no longer needed after it returns. In the helper I can't free and then return new string(pChar), so I store the result in a local, free the buffer, and return the local. At the inline sites the string already goes into a local (sChar, sCharUnit, sCharID, sCharName), so the free fits between building the string and assigning it to the attribute. I wrap the pointer with new IntPtr(pChar) because FreeHGlobal takes an IntPtr.

The cleaner long-term shape is probably to make every inline site call the existing helper, so the alloc/free pairing lives in one place. I'm holding back on that here. The inline copies use different variable names and are spread across several writer methods, and I want this to be a narrow, obviously correct leak fix that doesn't touch control flow. stackalloc or a managed char[] pinned with fixed would avoid the unmanaged heap entirely, but stackalloc has a stack-size risk with long strings, and both options change more code than the missing free does. A try/finally around each copy would also free the buffer if NbsString_copyToBuffer threw. That call is native, though, and a native fault wouldn't surface as a catchable managed exception anyway, so plain sequential frees are reasonable.

One edge case is the empty string. The length is 0, the allocation is 2 bytes, and the copy presumably writes only the terminator. The free still applies and new string returns an empty string, as it does now. Ownership is the other thing I need to be sure of: the NbsString pointers themselves (pStr, pStrUnit, and so on) belong to the native side and must not be freed here. Only the buffers this class allocated get released. I should still check elsewhere in the project for the same AllocHGlobal pattern without a free.

A test should convert a batch of attributes with known names, units, IDs and keys, including empty values and non-ASCII characters, and assert that the resulting strings are unchanged. Running the conversion in a long loop while watching unmanaged memory (private bytes) should show it stays flat, where before it grew steadily.